Pressing OK in the settings overlay menu does nothing, so the settings menu cannot be confirmed or dismissed the way the simple input menu can. OK on the settings menu should be handled like OK on the simple input menu, so users can leave settings normally.

Today OnOkClickFunc first rejects ids that are not defined in MenuIds and logs an error. It then acts only when the id equals MenuIds.SimpleInputMenu, and that branch starts by reading PlayerPrefs "LANGAGE". For any other defined menu, SettingsMenu included, OK falls through and the menu stays open. The settings menu is probably wired to the same handler with its own id, so its OK button is a no-op.

The smallest fix is to widen that single condition so SettingsMenu takes the same branch as SimpleInputMenu. I'd rather not copy the branch body, so the two menus can't drift apart. I still need to check that everything in that body makes sense for settings, because it probably reads or applies input-field state that only belongs to the simple input menu. The comment above the check has to name both menus. A test should press OK on the settings menu and check that it gets handled, and also that OK on other menus, such as exit, still leaves them open.